The jump impulse line in GachaRacketObj has a redundant explicit float cast on the random integer. It adds noise and makes readers wonder whether the cast changes behaviour. The line should read cleanly while the racket still jumps exactly as it does now.

In the jump routine, GachaRacketObj calls Rigid.AddForce with Vector3.up multiplied by (float)UnityEngine.Random.Range(4, 7). The integer overload of Range excludes the upper bound, so the value is 4, 5 or 6, and the comment above says so. The cast is redundant. Multiplying a Vector3 by an int already converts the int to float implicitly, so dropping the cast keeps the integer overload and the 4–6 range.

I keep the integer bounds rather than switching to float literals, because float bounds would pick the float overload and change the impulse from three discrete values to a continuous range. The torque line, the ForceMode.Impulse argument, the comment and the jumpWaitFlg handling stay as they are. Nothing else needs to change. The only thing to pin down is that the upward impulse is still one of 4, 5 or 6.